The templates task list should follow the current status bar and system-parameter conventions that the rest of the admin component now uses. After the list loads and after a template is deleted, the item count should appear with the progress indicator empty. The export-preview context menu item should stay tied to the same permissions and system setting. Both matter because other parts of the admin code are being aligned to the same updated interfaces at once.

Today this component calls UpdateStatusbar with only a text and an item count in two places: once after the grid selection is restored at the end of loading, just before Loading is cleared, and once after a template is deleted and its row removed. The status bar update in the common code takes a progress value as a third argument. Alongside this, a two-argument form is being added there that forwards a progress of 0, and its comment ties it to a particular form. I do not want this list to depend on that convenience form. So I pass 0 explicitly at both call sites. The status bar then shows the item count with no progress, as before, and the call states its intent in place.

The export-preview visibility reads SYS_TEMPLATES_SHOW_EXPORT_PREVIEW through GetSystemParameter with an explicit bool type argument. The default value false already fixes the type, so I let inference supply it and drop the argument. The condition stays the same: at least one selected row, Create and Edit permissions, and the parameter set. Other callers of the two-argument status bar call, and the renamed merge-field and editor enum members elsewhere, probably still need a look so that everything builds together. A test should check that the item count after a load and after a delete matches the grid's row count with progress at 0. It should also check that the preview item appears only when all four conditions hold.